When saving this window fails partway through, the retry sends every tracked change again, including the ones the server already accepted. That can duplicate or break work that is already done. A retry should send only the changes that were not yet sent.

Right now, every tracker stays in ChangeTrackers until the single ChangeTrackers.Clear() at the end. The comment there says a throw leaves them set for a retry. That is the cause of the problem. If an exception happens midway, the next save replays the trackers that already went through, such as the elevator-setting edits handled in the loop. An add sent twice can probably create a duplicate, and a delete sent twice can probably fail. I'll remove each tracker as soon as its change is sent, which matches what the related save paths are doing.

There is one exception. Trackers whose KeepObject is an EngageAccessItemViewModel have to stay. The reader-link step after the loop groups trackers by reader and reads them, so those get written again on retry. I'll update the comment to say that only the unsent trackers remain. I still need to check that the loop walks a copy and not ChangeTrackers itself, because removing items during enumeration would throw. A test should make the second call fail, then retry, and assert that the first change is not resent while the reader links are still processed.